Area-of-effect skills currently hit any creature or monster that enters their area, whatever the skill's intended targets or the camps of caster and target. For example, one monster's AOE can damage its own allies. Monster hits should follow the same targeting rules as the skill's owner and target types and camps.

In SkillAOE's collision handling, a collider tagged "Creature" or "Monster" gets Type set to UnitDirector.types.Monster. If its instance ID is not already in HitUnit, it is either acted on right away (when Time.time falls within StartTime + AoeTime.x and StartTime + AoeTime.y) or added to DetectUnit. Nothing at this point checks info.targetType, info.ownerType, OwnerCamp or TargetCamp. So the branch treats every monster as a valid target, which is why friendly monsters get hit.

I'll wrap the existing HitUnit check in a chkHitCondition(info.targetType, info.ownerType, Type, OwnerCamp, TargetCamp) call. That reuses the same filter helper SkillBullet probably already uses, so AOE and bullet targeting agree, instead of writing a separate camp comparison here. Rejected monsters then never enter DetectUnit, so they can't be picked up later either. The other tag branches still need a look to see whether they filter the same way. A test should confirm that an enemy monster is still hit inside the time window, and that an allied or excluded monster is neither hit nor added to DetectUnit.